When a hero enters the game, the equipment tables for its class should already be chosen before any saved or new-hero data is set up. Today that choice depends on the order in which the data steps run, so some steps may see another class's tables.

Right now EquipManager picks its class-specific tables inside its own data handlers. InitNewHeroData calls SetTableToUseBasedOnCurHero before it creates the three smithy offers, and a separate LoadEquipTable handler tagged "LoadData" does the same on load. So the tables are only correct once EquipManager's handler has run. Any other "NewHeroData" or "LoadData" handler that reads equipment data and runs earlier probably sees the previous hero's tables, or none. I could try to force the handler order, but there seems to be no ordering mechanism, and that would be fragile.

The choice depends only on User.Me.CurHero.HeroType. So I will call SetTableToUseBasedOnCurHero in EnterGame, right after CurHero is assigned and before RunSingletonData. Then both handlers can drop it, and LoadEquipTable goes away. The new-hero path still creates offers for posId 1 to 3, and those now use tables that were already set. A test should enter the game with heroes of different types, on both the new-hero path and the load path, and check that every handler sees the matching table. It should also check that switching heroes updates it.